The test helpers for the Pango bindings can build a layout and list its glyph runs. They cannot yet supply the other raw inputs that the glyph-string and glyph-item tests need. Those tests must call index-to-x and x-to-index conversions, which need a run's analysis and the layout's log attributes. They also need an item's byte length and a simple attribute list with a foreground colour over a byte range. Without these, the GlyphString and GlyphItem bindings go untested against real shaped text.

The Native helper class already makes a layout, picks its line and walks that line's runs as raw glyph-item pointers. The new glyph tests take a single run and wrap it as a GlyphItem. To exercise IndexToX, IndexToXFull and XToIndex they need a PangoAnalysis pointer and a log-attrs array. Other tests probably need an item length and a one-attribute list for attribute splitting. The generated bindings do not seem to expose these from a raw run pointer, so I read them directly.

The glyph item's first field points to a PangoItem laid out as offset, length, num_chars and analysis. Length sits at offset 4. The analysis follows the three ints plus padding at offset 16, and I wrap it unowned so nothing frees it. For log attrs I use pango_layout_get_log_attrs_readonly, because the layout owns that array and there is nothing to free. The array has one more entry than the text has characters.

For the colour I call pango_attr_foreground_new and poke start_index and end_index in directly. They follow the klass pointer, at IntPtr.Size and IntPtr.Size plus 4. The list is built with pango_attr_list_new and insert, which takes ownership of the attribute. The list itself is deliberately leaked behind an unowned handle, which is acceptable in tests. The analysis offset of 16 assumes the current 64-bit struct layout. The tests should pin down that IndexToX at index 6 equals the sum of the first six logical widths, that the full variant agrees, and that XToIndex round-trips to index 6 with trailing 0.